In the licence dialog tests, the lookup that pulls the grid's rows as a DataView, by finding the "grdLicence" DataGridView and casting its DataSource, is written out in full in more than one test. That makes the tests noisy and means the lookup has to be changed in several places. Tests should read the grid's rows through one shared piece of code, and their behaviour should stay exactly the same.

Right now DeleteRow and ShowsLicenceRowsAndTitleOfItsLanguage each call frm.Controls.Find("grdLicence", True)(0), cast the result to DataGridView and take its DataSource as a DataView. The expression is the same both times. More tests that check grid contents will probably need it too, so I'll move it into a small private function that takes the frmLicence and returns the DataView. Both call sites then use it. I'm keeping it a function rather than a field, because each test opens its own dialog, and reading the DataSource at call time gives the current view after any rebinding. The language theory can drop its local variable and call the function inline inside the assertion, with the title check left as it is.

The return relies on DataSource converting implicitly to DataView, just as the existing local declarations already do. If Option Strict is ever turned on, that probably needs an explicit cast. None of the assertions change: the expected PC-A and PC-B names, the sort order and the titles per language all stay the same. That makes the existing tests themselves the check that the refactor kept behaviour intact, and no new test is needed.